In the rewards UI code, several local variables have misleading names. The dictionary that groups pending card rewards by card name is called `test`. The freshly instantiated GameObjects in the container-populating loops are named as if they were presenter components. This makes the rewards flow harder to read and review. The wanted outcome is descriptive local names that say what each variable holds, with no change in behaviour.

When the rewards view fills its container, it instantiates the prefab's GameObject for each pack and each card. It parents that object to the container, then fetches the `CardPackPresenter` or `RewardCardPresenter` component to pass data in. The locals are named `cardPackPresenter` and `rewardCardPresenter`, but they are GameObjects, not presenters. Calling `GetComponent<CardPackPresenter>()` on a variable named as a presenter reads oddly and invites confusion. Naming them `cardPackObject` and `cardObject` makes the type obvious. I could instead keep the presenter names and retype the locals to the components, but that changes how the instantiation works. I only want a rename.

Further down, the code folds `_rewards.CardRewards()` into a dictionary that sums amounts per card name. It then calls `ApplyPendingCardTournamentReward` once per key. The existing comment already explains this grouping, yet the result is stored in `test`. `amountsByCardName` matches that comment and the fold's purpose. The values are summed amounts, while only the keys are used in the loop. The new name still reads correctly.

All of these are method-local, so nothing outside this file needs updating. Behaviour stays identical, so no new test is required. An existing test, if any, should still confirm that duplicate card rewards trigger a single apply per name.